When a level reward is granted, the floating resource labels always appear directly over the target transform, and the caller's offset is ignored. Reward labels should respect that offset so they can be placed sensibly and not overlap the object or other UI.

Right now `ShowResourceInfoLabelAtTransform` always calls `ShowOver` with `Vector2.zero`, so the label sits exactly on the target. `LevelControl.Reward` already takes an offset, but it drops it when it calls `ShowRewardLabel`. That helper also calls the GUI service with three arguments, which doesn't match the four-argument method the interface declares, so it probably doesn't compile as it stands. I'll add an overload that takes a `Vector2 offset` and passes it to `ShowOver`. The existing four-argument version will delegate to it with `Vector2.zero`, so current callers behave exactly as before. An overload is cleaner than an optional parameter here because the interface, the standard service and `GUIServiceNull` all declare it explicitly.

`ShowRewardLabel` then threads the offset through and passes "+" as the prefix, so labels read like "+5". The null service gets an empty implementation, and any other implementers of `IGUIService` still need a look. A test should confirm that a reward shows labels only for amounts above zero, at the given offset, with the "+" prefix, and that the old overload still places labels at zero offset.